The launch-URL confirmation dialog is broken. Its "No" button probably does not get its localized label, and the code may not even build. The "remind me" checkbox state also does not reliably reach the dialog's IsRemindChecked property. The dialog should show localized Yes/No buttons and report the checkbox state correctly.

In LaunchURL's constructor I set the button labels from UIStrings. The "No" button is referenced as _btnCNo, which looks like a typo. The button is probably named _btnNo in the XAML, so this reference either fails to compile or points at the wrong element, and I still need to confirm the name there. The dependency property has a similar mismatch. It is registered under the name "IsCheckBoxChecked", but its CLR wrapper is IsRemindChecked. WPF resolves bindings and change notification through the registered name, so a binding to IsRemindChecked probably bypasses the dependency property system.

The fix is to rename the static field to IsRemindCheckedProperty and register it as "IsRemindChecked". The wrapper's getter and setter then use that field, so the name, the field and the wrapper all agree. I prefer this to renaming the wrapper back to IsCheckBoxChecked, because IsRemindChecked is the public name callers use. I still need to check whether any XAML binds to the old name. A test should build the dialog and confirm the No button shows str_no. It should also confirm that toggling a CheckBox bound to IsRemindChecked updates the property.